The manufacturing-jig menu (製造ジグ) in the main window never appears. At startup the main form hides it, and no key or setting brings it back. Factory staff therefore cannot reach its tools through the UI: zero-point A/D measurement, serial/version/span setup and single-shot data reads. The menu should be visible from launch like every other menu, so users can find and click its items. The tests should also exercise it the way a user would and check that invalid input in the serial dialog is rejected.

The main form's load routine sets manufactMenuI.Visible to false, right after toolBarSet() and just before filMenuSet(0). I don't see anything that sets it back to true, so the 製造ジグ menu stays hidden for good. The existing test works around this. It asserts the menu is invisible, forces Visible = true, and then clicks items through Ui.Menu by field name (manufMenuVAD0, manufMenuSer, manufMenuSingD). That checks the handlers but hides the real problem: no user can open the menu.

I will delete the single line that hides the menu in the form's setup and keep the menu's other behaviour as it is. In the test, I will stop reaching in by field name. Instead I will find the top-level item by its visible text "製造ジグ" in MainMenuStrip and assert it is visible. A small helper will click its drop-down items by their captions: "VoltＡ／Ｄ０点", "ｼﾘｱﾙVer,Span" and "単発データ読込". The test then follows the user's own path and breaks if the captions change.

I will also cover an edge case the test currently skips. If I put "abc" into the second text box of the manufsave dialog and press ＯＫ, a message box starting with "指定した値が正しくありません。" should appear, and it should be the only one shown. The existing success path must still report "機種の設定は正常にできました。", and the zero-point and single-shot messages keep their current expectations. Before relying on "nothing is sent", I still need to confirm that the dialog's validation returns before it transmits anything.